When a user picks a main article in the IO-Link chooser popup and confirms the choice, the item in the configurator does not change; the old selection stays. The confirmed choice should be applied to the item. Cancelling, or confirming without a main article, should still leave the selection as it is. In every case the address space should be recalculated as it is now.

Today `OnPopupClosed` updates the item only when the close state is `PopupCloseStates.Saved`. It then casts `PopupArea` to `IoLinkChooserPopupViewModel` and reads `Result.MainArticleMlfb`. My reading is that the chooser reports a confirmed choice with `PopupCloseStates.Correct`, not `Saved`, so this branch never runs and the user's choice is dropped. I still need to confirm in the chooser which state it sets on save. I will check for `Correct` alone rather than accepting both states, because the rule is that every other outcome leaves the selection untouched, and accepting an unclear extra state would weaken that. The doc comment has to say which state means a saved choice.

I will also write the type of `PopupArea` and `_popupArea` as `Cyravex.Base.Windows.Prism.BasePopupViewModel`. A bare `BasePopupViewModel` is unclear in this namespace, because other popups here also derive from a `BasePopupViewModel`. Naming it fully makes the property refer to the base type the chooser probably uses, and keeps the cast well defined.

The edge cases stay as they are: a `PopupArea` that is not an `IoLinkChooserPopupViewModel` or a null MLFB leaves the item alone, and the address space is recalculated after every close. A test should cover four things:
- a `Correct` close with an MLFB updates the item;
- a `Correct` close with no MLFB changes nothing;
- any other close state changes nothing;
- recalculation happens in every case.